The unit panel code, like several other UI and battle scripts, uses vague loop and local names such as `act` and `item` for values that are actually the actions container, passive abilities and action icons. Readers have to work out what each one holds. Rename these locals so each name says what it refers to, with behaviour left unchanged. This makes the panel's setup, enchantment listing and action-point display easier to follow and maintain.

In UnitPanelController the setup looks up the "actions" child into a local called `act` and loops over it with `item`, collecting each child's "icon" Image. The enchantment refresh loops over `s.Passives` with `item`, checks the source's priority, and creates a UnitEnchantmentItem only for Spell or Fortification priorities. The action-point refresh loops over `_actions` with `item` again and hides slots at or beyond `maxPoints`. It colours slots below `actionPoints` white and the rest a dark tint. Reusing `item` for a Transform, a PassiveAbility and an Image in one class is the problem. I'll call them `actions`/`action`, `passive` and `icon`. `icon` matches what the elements are, and it matches the `actionPoints`/`maxPoints` naming the same method already uses.

This is a pure rename. Every comparison (`index < maxPoints`, `index < actionPoints`), the tint colour values and the priority check stay exactly as they are. The only risk is a renamed local shadowing or colliding with a field. `actions` versus `_actions` is distinct because of the underscore, so that is fine. The same sweep applies elsewhere for consistency, for example `cnt`/`act`/`max` in UnitHintModal's SetActions and generic `obj`/`component` names in factory methods. Each needs the same care that no reference is missed. Since behaviour shouldn't change, a test only needs to confirm the panel still hides slots past the max, tints used points, and lists only Spell and Fortification enchantments. A clean compile catches any missed reference.